Two loops in the MnpNetDialogs grid code use vague local names. In the selected-rows loop that finds the first and last selected row indexes, the row index is called `num`. In the loop that collects combo-box column items, the item is called `str` and its text `str2`. Readers can't tell what these hold, so the loops should get descriptive names while behaving exactly as before.

The first loop walks `grid.SelectedRows`, takes each row's `Index` into `num`, and widens `selectRowsStart` and `selectRowsEnd` to the smallest and largest index. The second walks `comBoxColumn.Items`. Each item is typed `Object` but named `str`, even though it isn't necessarily a string. It goes to `getCell` together with an empty string `str2`, and when the result is `OkCode` the text is added to `comboBoxItems` if it isn't already there. The `str`/`str2` pair is misleading, because the first is the raw item and the second is its text. I'll rename them `rowIndex`, `item` and `itemText`.

This is a pure rename of locals scoped to their loops, so nothing outside these blocks needs touching. I'm keeping the `Object` type, the `ref` argument to `getCell`, the `< 0` sentinel checks and the `Contains` dedup exactly as they are. I'm not restructuring the loops, because the goal is readability without any behavior risk. A test, if one exists, should confirm the selection range and the deduplicated combo-box item list come out unchanged.